When a battle is not the first one of the process, for example a conquest after an earlier battle stage or a plunder started from the HUD's next-enemy button, the player's dropped swordmen stand idle until time runs out. They should attack and destroy the defender's bank there too. The battle should end as a full win with 100 percent destruction. Today the test only accepts whatever percentage comes out.

The conquest test in BattleTests currently documents the bug rather than checking for it. Its comment admits the swordmen only destroy the bank when it is the process's first battle. Its assertion ties IsWinner to DestroyPercent being at least 50, so an idle army and a low percentage still pass. The cause is probably in GameDef's battle-type enum: Hunt is the fixed value 5, while the custom maps' tables load into the USEMAP slot (through SimBattleStage.Usemap_LoadNdt). Once an earlier stage has loaded its tables, a later battle probably reads unit data from the wrong slot, so the units get no usable behaviour. I will make Hunt equal USEMAP so both name the same slot, and I will note the reason beside it. Special-casing the second battle in the simulator would only hide the mismatch.

Once that holds, the conquest test can assert exactly what a working battle gives: DestroyPercent of 100 and IsWinner of 1, still equal to the room's GetBreakPercent. The comment should then say that the swordmen destroy the bank. BattleJobsTests needs the same check on the plunder path. In that test, the HUD's Button_FindEnemy sends a search request of type 3, a second battle starts, and its GS_PLUNDER_RESULT_SET_REQ must report 100 and a win. A shared Battle helper should wait for a new simulator, not the earlier one, and should build the battle scene's objects when that scene loads.